Equals overrides across the generated Ebx types compare CString fields by casting both sides to string first. The cast clutters every comparison and is easy to forget. CString fields should compare by their text directly, with the same value semantics as today.

In UIDictionaryInterfaceEntry.Equals, Name is compared as (string)Name == (string)o.Name. UIPreloadFile in the other Equals here is cast the same way. The comments beside both say the comparison is by text, not by CString instance. The same pattern repeats in many types, such as BridgeLink, NamedGuid, FloatOption and AssetBinding, and in one `(string)Name != ""` check. I want plain `Name == o.Name` to carry that meaning. That only holds if CString's == and != compare text, against both another CString and a string literal. If that operator is reference equality, dropping the cast would quietly break Equals, so the operator needs a careful look before I touch the call sites.

Null matters. One side, both sides, or a null inner value must behave as the string cast did, or records with unset names change equality. The comments about comparing by string value should still be true afterward. GetHashCode has to stay consistent with the new equality. Tests should check three things. Two separate CString instances with the same text make Equals true. Differing text makes it false. A null Name on either side matches the old result.